The recycle bin list endpoint takes its `filter` request parameter as raw query text and passes it straight into the paged lookup. Callers therefore have to know and write the query's own syntax. The delete and restore paths also build their `rb.id in (...)` condition by quoting and splicing ids into text. Callers should instead send `filter` as a JSON array of `{property, value}` objects, each meaning "this column of the bin's list equals this value". All user-supplied values, both filter values and ids, should reach the database as bound parameters rather than as query text.

Today the list handler reads `filter` from the request and, if it is non-empty, hands the string unchanged to `recycleBinService.PageFind` as the where-clause text. The two handlers that resolve names for a set of ids build `rb.id in ('a','b')` by doubling single quotes and joining the ids. In both places, values from the request become part of the query text itself. I want the query text to contain only names and placeholders that I generate, with every value supplied separately.

For the list, I'll define the request format as a JSON array and parse it with `JArray.Parse`. For each element I read `property` and `value`. I skip an element if its value is missing, if its property is empty, or if the property is anything other than letters, checked with `^[A-Za-z]+$`. Every accepted element adds a condition of the form ``rb.`Property` = @filterN``, with the conditions joined by `and`, plus a matching parameter from `DbHelper.MakeInParameter`. The index N is the parameter list's count before the add, so names stay unique and match. Column names can't be bound, so a strict letters-only whitelist plus backtick quoting is the alternative to guessing. I could map properties against a fixed column list instead. The regex is simpler, but columns with digits or underscores are silently ignored, and I should check whether any list column needs that. Values are cast to string, which covers strings and numbers. An object or array value would throw on the cast. Malformed JSON makes `JArray.Parse` throw, and that parse happens before the `try` block. I should look at how that surfaces to the caller.

For the id lookups I keep the same `in` shape but emit `@id0,@id1,...` and build a parameter per id with the same index. The old code mapped a null id to an empty string. Now a null goes straight into `MakeInParameter`, and I need to check how that helper treats null.

This only works if `PageFind` accepts the parameter array and threads it through to the command that runs both the count and the page query. That signature change, along with anything in the service or data layer underneath, sits outside this handler. I also need to make sure the where fragment is still aliased `rb` in that layer. Beyond that, any client currently sending raw filter text must switch to the JSON array form, or its filter will fail to parse. I need to find and update those callers.

Tests should check several things. A filter array with two valid entries should produce two `and`-joined conditions with `@filter0` and `@filter1` bound to the right values. Entries with a missing value, an empty property, or a property containing non-letters should contribute nothing. An empty or absent `filter` should leave the filter string empty and pass no parameters. The id lookups should bind one `@idN` per id, in order, with the names returned for those ids. An id containing a quote should also match correctly, now that no escaping is involved.